When the maze background camera object is destroyed, it stops every running MEC coroutine in the game, not just its own camera rotation. That can silently halt unrelated gameplay or UI coroutines started elsewhere. On destroy it should stop only its own rotation loop and leave other coroutines running.

Right now this camera script starts RotateAroundMaze through Timing.RunCoroutine from two completion callbacks: one after the initial bezier run and one after the LookAt at the parent. Its OnDestroy calls Timing.KillCoroutines() with no arguments, which in MEC kills every coroutine the Timing instance manages. Any other system that happens to be running a coroutine when this object goes away, probably during a scene or menu change, gets cut off too. The "just to be safe" comment suggests the intent was only to stop the rotation loop.

I'll add a private const tag and pass it to both RunCoroutine calls, then kill by that tag in OnDestroy. Holding a CoroutineHandle is the alternative, but two call sites can start the loop, and a tag covers both without bookkeeping. A tag is global, so two live instances of this camera would kill each other's loop. That is probably acceptable for a single background camera, but I should check whether more than one can exist. A test should destroy the camera while another tagged coroutine runs and confirm that coroutine survives while the rotation stops.